The enum members for fuel load policies and next-leg fuel policy settings now carry descriptive names. The short legacy names used here for company fuel (CF) and the "not used" next-leg setting no longer match, so this filler fails to compile. Bring it onto the current names while keeping its company-fuel behaviour the same.

Right now the filler applies the aircraft type's CompanyFuel only when flightSpec.NextLegFuelPolicy equals NextLegFuelPolicySettings.NOT_USED. When FuelPolicy is null, it creates a policy through EFuelPolicyFactory.CreateFuelPolicy with FuelLoadPolicyType.CF and that same NOT_USED setting. Other code now uses longer enum names, such as MinimumRequiredPolicy, ManuallySpecifiedPolicy and MaximumCapacityPolicy in the mediator, and NotDefined where None used to be in the main log helper. So CF and NOT_USED probably no longer exist. I will switch to FuelLoadPolicyType.CompanyFuelPolicy and NextLegFuelPolicySettings.NotDefined in both the condition and the factory call, so the check and the created policy use the same value. The else branch and the argument order stay as they are.

I still need to confirm that NotDefined really takes the place of NOT_USED, and is not a different default. If it does not, flights with no next-leg policy would stop getting company fuel. A test should cover three cases: an aircraft type with CompanyFuel and NotDefined gets a CompanyFuelPolicy policy when none exists; an existing policy goes down the else path; any other next-leg setting leaves FuelPolicy alone.